Requests that embed free-text values such as a user id, a search filter or the device name build JSON by plain string concatenation. A quote or backslash in such a value produces a malformed payload that the server cannot parse. Those values need escaping so requests stay valid JSON.

In GMEPackageSender, each method builds packageData.Content by concatenation. The method that sets Type 2 wraps userid in literal quotes inside a JSON array. The Type 3 method does the same with stringfilter and then appends the type cast to int, start and number. The login packet in UDTPackageSender does the same with Settings.configVersion.deviceName. None of these strings is escaped. A search filter typed by a user, or a device name containing a quote, therefore ends the JSON string early and the array no longer parses.

A real JSON serializer would be the cleaner fix, but every sender in this code hand-builds arrays. Swapping serializers would touch far more than needed. I'll route the user-controlled strings through one shared FormatStringtoJson.FormatStringJson helper so the escaping rules live in one place. The numeric fields need nothing.

Other senders, including SendPackage_IgnoreInvite with userid and deskid, probably need the same treatment and still need a look. Tests should check that quotes, backslashes and control characters survive into valid JSON, and that plain strings come out unchanged.